When files are uploaded from a local folder that has subfolders, the relative URL built for each file joins its path segments with double slashes, e.g. "Lib/Parts//Sub" rather than "Lib/Parts/Sub". Subfolder targets should come out as normal single-slash SharePoint paths.

In two places the code handles a file whose directory differs from the chosen root folder. It swaps the local root folderName for targetFolderPath and then replaces every remaining backslash with "//" before storing the result in usData[i].relativeUrlPath. The nearby comment records the output this gives: root "C:\Data", target "Lib/Parts" and file "C:\Data\Sub\a.3d" produce "Lib/Parts//Sub". A URL path uses one forward slash as its separator, so the double slash is the bug. It is not an escaping need, because "//" in a C# string literal is simply two slashes.

The fix is to use "/" as the replacement in both spots and to correct the comment's example, keeping the two copies consistent. Deeper nesting gets one slash per level. The branch for files in the root folder itself stays as it is. Anything that later consumes relativeUrlPath still needs a look, in case it compensated for the doubled slashes. A test should check that root, target and a nested file give "Lib/Parts/Sub", and that a two-level subfolder gives single slashes too.